When a window has several tabs with validation checks, a failed check on an earlier tab can be silently overridden by a later tab. The generated script then reports the whole form as valid. Any single tab that explicitly returns false should make the overall check fail.

For each tab with an oncheck, the window builds a script fragment. The fragment wraps the check in f1, stores its result in r1, and then assigns result=result&&r1!=undefined?r1:true. The comment already admits the problem. In JavaScript the conditional operator binds looser than &&. The expression therefore parses as (result&&r1!=undefined)?r1:true. Once result is false the condition is false and result becomes true again, so an earlier failure is lost. The intent is that undefined counts as true and only an explicit false fails.

The fix is to parenthesize the conditional so the tab's result is normalized first: result&&(r1!=undefined?r1:true). I'll keep the format string and the f1/r1 pattern as they are. I'll update the comment to say an earlier failure is kept. A test should chain a false tab, then an undefined tab, then a true tab, and expect false. It should also confirm that all-undefined or all-true tabs give true.